The legion management prompt no longer fits the rest of the UI. Its buttons are still typed as the older multi-clickable component. It also opens the jurisdiction, language-select and legion-properties windows through window identifiers that other screens have stopped using. Across the project, window opening is being moved onto one consistent set of window definitions named after the windows themselves. This prompt should open the legion jurisdiction, legion language and legion buff windows under those names, and its serialized buttons should use the standard clickable component. That way it builds and behaves like the other screens.

Right now LegionManagementPrompt declares six serialized buttons as MultiUIClickable: introduction, look jurisdiction, leave legion, change flag, change language and buff. Three of its handlers open windows through WINDOW_DEF.LegionJurisdictionPopUpWindow, LegionLanguageSelectPopUpWindow and LegionPropertiesPopUpWindow. Other call sites around the project are moving to window-named entries. Examples are MailWindow, MapPlayerInfoWindow, PropUsingWindow and TroopsWindow. So this prompt is one of the places still tied to the old names, and I'll point it at LegionJurisdictionWindow, LegionLanguageWindow and LegionBuffWindow.

I'm keeping the control flow as it is. ToLookLegionJurisdiction and Onclick_LegionBuff still call Close() and then open the window. The language handler still checks bit value 32 of Post.Jurisdiction before opening. Otherwise it still shows the "##14320" tip. I only swap the identifier. The field type moves to Clickable, which matches the rest of the UI. I'm not adding an adapter around MultiUIClickable. Leaving the old component here would keep a second button type alive for this one prompt.

Things to check follow from that. The click wiring in Awake needs a look, because any MultiUIClickable-specific event or method it relies on has to exist on Clickable. The prefab references also need checking. Changing the serialized field's type can break existing inspector assignments if the prefab objects don't carry a Clickable component, and then the fields would quietly come back null. I also need to confirm that the three new WINDOW_DEF entries exist and are registered to the intended prefabs. A manual test should open the prompt and press each button. Jurisdiction and buff should close the prompt and show the right window. Language should open only for members whose post has bit value 32, and everyone else should see the tip. The remaining buttons should still respond after the type change.